The config loader builds its JScript comparison helpers from bare integer codes: 60 for the version checks and 54 for the drill "negative" attribute tests. Nobody reading load_config_acc, load_config_drill or the 3008 drill reader can tell which operator each code means without looking it up, and a wrong number would go unnoticed. I want every such comparison in this file to name its operator in the source, so that the version gates and the negative-flag logic can be checked by eye. Converter behaviour must stay exactly as it is now.

Right now this file creates its Microsoft.JScript.Relational and Microsoft.JScript.Equality objects with bare integers. The version gates in load_config_acc and load_config_drill, and the nested gate on 3018 inside the drill reader, pass 60 to Relational. They call EvaluateRelational(file_version, N) and test whether the result is >= 0. The six drill sub-elements (clear plane, first depth, hole top, peck depth, total depth, retract height) each pass 54 to an Equality object. They compare the "negative" attribute against "0" and store the negated result in the matching drill_*_negative field.

The numbers are the problem. A reader has to know the JSToken enum by heart to see that 60 is GreaterThanEqual and 54 is NotEqual. The comments next to the code describe the intent, for example that 3017 and 3018 call the reader while 3016 returns true. But nothing in the code ties a number to that intent. Other files in the converter are getting the same cleanup: 58 becomes LessThan, 53 Equal, 50 BitwiseOr, 52 BitwiseAnd. This file should match them so the whole converter reads the same way.

I'll cast the named enum member to int at each call site: (int)Microsoft.JScript.JSToken.GreaterThanEqual for the relational gates and (int)Microsoft.JScript.JSToken.NotEqual for the equality checks. The constructors take an int, so a cast is the smallest edit that leaves the objects unchanged. I thought about declaring local named constants or a shared helper that returns a ready-made comparer. That would add a layer and still hide the operator one step away, and the enum already is the named constant. I'm also writing out the fully qualified Microsoft.JScript.JSToken here, because this file already qualifies every Microsoft.JScript type. That way I don't need to check whether a using directive is present.

The main risk is shifting behaviour by picking the wrong member. Each replacement has to keep exactly the value it replaces: 60 must become GreaterThanEqual and 54 must become NotEqual, not Equal. Otherwise the negation on the drill flags flips every "negative" field. I am not touching the thresholds (3017, 3008, 3018), the >= 0 tests on EvaluateRelational, or the leading ! on EvaluateEquality. The way the drill flags come out should stay identical. The comment says the flag is false only when the attribute loosely equals "0", and I'll reread it against the NotEqual token while I'm here, without changing what the code computes.

Beyond this file, I should search the rest of the project for any remaining new Relational(, new Equality( or new BitwiseBinary( with a literal argument, so the cleanup is complete. Files that write a short JSToken name instead of the qualified form need a look to confirm the import is there and the build stays clean.

For tests, I want to pin the version boundaries on both sides. load_config_acc should call the 3017 reader for versions 3017 and 3018 and return true without reading for 3016. load_config_drill should read at 3008 and return true for 3007 with the drill fields untouched. Inside the drill reader, a 3017 file should skip config-multiaxis-drilling and a 3018 file should read it. For each of the six drill elements, a fixture with negative="0", one with "1", and one with some other value should record the current drill_*_negative results before the edit and assert them afterwards. That way any mix-up of Equal and NotEqual shows up at once.